In the `Describe` method, the local variable that holds the first Total Commander main window handle is called `wind`. That abbreviation is unclear and easy to misread as "wind" the word. Rename it to a clear, full name so the method reads naturally. Behavior must stay the same.

`Describe` fills a `ListViewItem` for a `MenuEntry`. It takes the first handle from `TotalCommander.MainWindows()`, or the default if there is none, and keeps it in a local `nint` called `wind`. That handle is passed to `MenuItems.PluginIcon` in the plugin case and to `MenuItems.PathIcon` in the `PathEntry` case, each along with `wincmdIni()`. The only problem is the name. `wind` is a clipped form of "window" that reads as a different English word, so it slows down anyone scanning the switch.

I'll rename it to `window`, the plain word for what it holds. A longer name like `mainWindow` would also work, but `window` is enough in this short method. The variable is local, so only its declaration and the two icon calls change. No other file uses it. This is a pure rename, so it needs no new test. Existing behavior, including the zero handle when no window is open, stays as it is.